Snowball-fight opponents misbehave in two ways. Each throw comes in harder than the one before, when every throw should have the same strength as the first. An opponent that has been knocked out by two hits also keeps throwing at the player while it runs away. Both make the fight feel broken. A knocked-out opponent should stop throwing, and every throw should be equally strong.

When the opponent throws, it overwrites its own speed field: the field becomes its magnitude along hand.forward, then gets 4.5 added to y, and that vector is the impulse. The next throw takes the magnitude of this already-lifted vector, so the base keeps growing with every throw. The fix is to build the impulse in a local Vector3 and leave speed alone, which keeps the magnitude at about 11.2. I could instead reset speed to its starting value on each throw, but that means storing an extra copy of it. The player's throw has the same pattern and needs the same fix.

For the knockout, the throw path reschedules ThrowBallInit whenever player.health > 1. It never checks hit, so a boy who reaches hit == 2 keeps throwing. I will add a hit < 2 guard to the reschedule. That alone is not enough, because a ThrowBallInit can already be queued when the second hit lands, so I will also cancel that pending Invoke in the knockout branch. Something already in progress, such as the animation events, probably still needs a look. A test should check that every throw gives the same velocity as the first, and that no further throws come after the second hit.